Reward particle storms in the buy dialog, mail dialog and post-game menu each pass their own hard-coded 0.5-second duration. The storm timing should come from one shared value, so it stays consistent across menus and can be tuned in one place without hunting down literals.

In BuyDialog, after a successful market.AttemptBuy on a coin option, coinStormPrefab.CreateAndPlay flies coins from the button to the coin counter's CenterPivot, and the third argument is a bare 0.5f. The same literal turns up in MailDialog's economyStorm call and in PostGameMenu's level-up reward storms. Nothing ties these together, so retuning one screen's feel quietly desyncs it from the others. I'll put a named duration on ParticleStorm itself, StandardDuration. That is the type that owns the animation, rather than a per-dialog serialized field, which would only spread the value further. Then I'll have all three call sites use it.

The value should stay at 0.5 so behaviour doesn't change. MailDialog's economyStormWaitDuration and PostGameMenu's 0.1 s stagger and 0.9 s settle wait are separate timings. They likely assume the current storm length and need a look if StandardDuration ever changes. A test can check that StandardDuration equals 0.5 and that a coin purchase still starts one storm sized by result.Received.Count.